The main window is an empty MDI frame: it has no menu, ignores files passed on the command line, and does nothing when files are dragged onto it. Users cannot open photos, generate or tone map HDR images, blend, run batches, view histograms or image info, reach options or help. The main window also cannot be driven by an automation client. It should offer a menu for every flow, open or merge dropped files, open valid files given at start, and serve automation requests. Errors should be shown, or reported to the client. The title should show the localized name and version.

Today the main form sets `Instance`, makes itself an MDI container and sizes itself. It copies the start arguments into a field that nothing reads. The title is a hard-coded "Quarevel Pro". The other forms and controllers expect a lot from this window and it provides none of it. The base form places itself against `MainForm.Instance`. Image windows and controllers probably want a waiting cursor, error dialogs and a way to disable commands while work runs. The histogram forms want somewhere to register themselves. So the work is to make this class the hub that starts every flow. It also has to expose the small services those other pieces call.

For the menu, I build a `MenuStrip` in code with two tiny helpers. One makes a submenu from items and the other makes an item with an optional click handler. I don't use a designer file. Every caption comes from `LocalText`, so a batch of `TextMainMenu*` keys, plus `TextMsgErrOpenFile`, has to be added to the resources. Commands that act on an image go through a `WithImage` wrapper that does nothing when no image window is active. That way menu clicks with an empty workspace cannot throw. The two preset items stay public and get no handler here. Probably the tone-mapping side wires them.

For the start arguments, I first replace a null array with an empty one. If they contain "-fromClient", I start an `AutomationClientHandler`. Its tone-map requests go into HDR generation with that handler attached, and its quit requests close the window. Otherwise I keep only the arguments that exist as files and open them once the form is `Shown`, so child windows get a proper MDI parent. The automation handler is disposed in `OnFormClosed`. The handler's own new members, such as processing method, settings and auto-save, are probably what the settings controller uses later.

Drag and drop accepts only `FileDrop` data. It returns early when the list is null or empty. Then it asks `DraggedFileNotification` whether to open the files or to generate an HDR from them. HDR generation is wrapped in one method that constructs the `HdrController`. If that throws, the failure goes to the automation client as a "FAIL" event when there is a client, and to a message box otherwise. I don't want an automated caller waiting forever on a modal dialog. Opening files catches errors per file, so one unreadable file reports its name and message and the rest still open.

The other public members are thin on purpose. `RealClientRectangle` is the client area below the menu, because the menu takes space inside the form's client area and layout code needs the usable part. `SetControlsEnability` toggles the menu and marks the active image modified when asked. There are cursor helpers, `DpiRatioX`, a list of child photos, and `ShowCrashErrorMessage`, which puts the text in an `ErrorNotification` so it can be copied. `ToneMapHdr` just creates a `SettingsAdjustmentController`. Anything heavier belongs in the controllers.

A test should check the following. Nonexistent start arguments are ignored and existing ones open. "-fromClient" starts the handler and does not open files. A drop with no files does nothing. A failing open reports the file and continues with the next one. A throwing HDR controller sends "FAIL" to a client, or shows an error when there is none. `RealClientRectangle` starts at `MenuHeight` and its height is the client height minus the menu. Image commands are no-ops when no child window is active.